When the local player has holed out but the opponent is still playing, the gopher's comment comes out wrong: it often says "Losing" when the player is ahead and "Winning" when behind. It should reflect where the player stands once the opponent's final stroke is counted.

In the branch where `amInGoal` is set and `thereIsAWinner` is not, `ShowGopher` picks a phrase by comparing `myScore` with `opponentScore`. It calls a draw when `myScore == opponentScore - 1` and "Losing" when `opponentScore >= myScore`. The opponent is still on the course, though, so its count only grows: holing out adds at least one more stroke. The comparisons read as if the opponent had already finished, which is why the draw is off by two and the other two outcomes are swapped.

The fix is to offset the draw check the other way, to `myScore == opponentScore + 1`, so a single holing stroke ties. When `opponentScore >= myScore`, the opponent will finish above me, so that is "Winning". Anything lower means the opponent can still beat me, so that is "Losing". The other branches keep their logic. A test should hole the local player out at 3, with the AI removed from the completed players, and step the AI's count through 1, 2 and 3. It should expect "Losing", then "Drawing", then "Winning".